When a pre-registration time is chosen for a patient, the system looks up the doctor's clinic. It refreshes the doctor list, the registration type and the fees from that clinic. The clinic itself never appears on the registration form, so the registration is saved without it. The form should show and keep the looked-up clinic and registration time.

Right now the method calls GetOuRegHosInfo for the user code and the date. It takes the first entry's DocCode and finds the matching BsUser through UtilsLocCache.GetCacheEntity. It then writes RegTime and RegDept into a brand-new local OuHosInfo. That object is never assigned back to the Ouhosinfo property. The side effects that do reach the form are GetOuDoctorList, RegTypeID and the fees, and those are all driven by the clinic. The clinic value itself is thrown away. The smallest fix is to work on the form's own Ouhosinfo instead of a fresh instance. Then RegTime and RegDept land on the object the registration uses.

I could assign the local object back at the end. But that would replace the whole form object and drop any fields the user had already filled in, so editing in place is better. One thing still needs a look: whether Ouhosinfo raises property-change notifications for RegDept, so that bound controls refresh. Ouhosinfo may also be null before this runs. The unchecked `as` cast on Returns and the unchecked cache lookup stay as they are. A test should choose a pre-registration time whose doctor maps to a known location. It should then assert that Ouhosinfo.RegDept equals that LocationId and RegTime equals the chosen time.